When this map template starts up, it gives the library its template level and type as the bare numbers 3 and 1. A comment is the only thing tying those numbers to the shared extension's enum values. If either enum changes, the library silently gets the wrong level or type. The library should be given values taken from the same enum members the extension uses.

Right now the setup code sets pAppExt.TempLevel to E_TEMPLATE_LEVEL.eTemplate and TempType to E_Template_Type.eGULFMEXICO. It then calls pEgLib.SetTemplateLevel((short)3) and SetTemplateType((short)1). Only the comment says that 3 and 1 are meant to match those enum members. Nothing the compiler checks ties them together, so reordering or renumbering the enums in EgExtensionCommon.EgAppExt would split the extension and the library apart without any warning. The fix is to pass the enum members themselves, cast to int, so both sides come from one source. Then the comment about short codes can go.

I am casting to int rather than short, which needs a look. I should check that SetTemplateLevel and SetTemplateType accept that type, or that a widening or overload applies. If they only take short, I keep the short cast around the enum instead. I should also confirm that the enums' current numeric values really are 3 and 1, so behaviour stays the same today. Other templates probably use the same literal pattern and are worth checking. A test should assert that the level and type the library receives equal the extension's TempLevel and TempType.